The student record cannot hold several details the office now needs. There is nowhere to keep a student's address, GCNKNCM certificate number and issue date (and whether it was received), rank, length of working, company, education level, public service code, computer and foreign-language levels, or whether the student is changing certificate. Some special branches now set entry conditions around the GCNKNCM certificate, minimum age and minimum working length, so staff have to capture and check these per student. The outcome of a learning review also needs to be saved with the student when their status changes.

The student data object in SimsObject maps each column through three matching pieces. There is a parameter constant and a column-name constant, a private field with a property, and code in the reader and DataRow loaders plus the insert and update parameter lists. The last existing block of receipt flags ends at IsReceiveWorkingCer, just before IsReceived. None of the new details exist anywhere in that chain. The status update sends SIM_Student_UpdateStatus only the student ID, the status and the updating user, so a review result has no path to the database.

I plan to follow the class's own pattern rather than add a side structure such as a dictionary of extra attributes or a separate detail object. Every caller, the reports and the grids already bind to these properties and column names. Staying consistent keeps the new fields bindable the same way. I am inserting the thirteen new members right after IsReceiveWorkingCer in every section so that the sections stay aligned and easy to compare. The types follow the data. Address, GCNKNCM, Rank, EduLevel, PublicServiceCode, ComputerLevel, ForeignLanguageLevel and ResultReviewLearning are strings defaulting to null. GCNKNCMIssued is a nullable DateTime, and LenWorking and CompanyID are nullable ints, because "unknown" is a real state for them. IsChangeCer and IsReceived_GCNKNCM are bools defaulting to false, like the other receipt flags.

Loading needs care. The reader loop already matches each column by name before reading it, so the new checks fit there naturally. The DataRow loader, however, indexes columns directly for the existing fields. If I did the same for the new ones, any procedure or DataTable that has not yet been extended would throw. For the new fields I therefore guard with drw.Table.Columns.Contains before the DBNull check, which tolerates older result sets while the procedures are rolled out.

On writes, the insert and update procedures get the twelve descriptive fields. ResultReviewLearning deliberately goes only through the status update, since it is the outcome of a review rather than something edited on the profile. I still need to look at how UpdateStatus receives strResultReviewLearning. Its signature may need a new argument, or it may read the field, and any callers must supply it. I also need to confirm that the data layer's AddParameter turns a null string or an empty nullable DateTime or int into DBNull and does not fail.

Outside this class, the stored procedures must be changed to accept the new parameters and to return the new columns: insert, update, UpdateStatus, and the get and search procedures. The table needs the new columns too. The special-branch object is gaining IsRequestGCNKNCM, RequestMinYearsold and RequestMinLenWorking. The student edit screen will probably use those to decide when the GCNKNCM, age and working-length fields are required, so the UI and its validation need updating as well. Paths that copy or re-add a student would likely want the new fields carried over, so I should check those too.

A test should round-trip a student through insert, get and update with every new field set, and again with all of them null, confirming that nulls stay null and are not coerced to zero or to a minimum date. It should load from a DataRow that lacks the new columns without throwing. It should check that UpdateStatus stores the review result alongside the new status. Finally, the bool flags should read back false when the column is NULL.